The batch extraction method on the Android `.ab` backup parser declares its items as a list of tuples named `entry` and `localPath`. That lowercase naming breaks the project's usual PascalCase style for tuple elements. It probably also no longer matches how the backup-parser contract spells the same parameter, which leads to build diagnostics or errors. I want the element names brought in line with the convention so the build is clean and callers see one consistent spelling. Extraction behaviour must not change.

`ExtractManyAsync` takes `IReadOnlyList<(BackupEntry entry, string localPath)>`. It groups the indices by `entry.LogicalPath` into the `wanted` dictionary, then streams the tar once. For each matched name, it writes the bytes to the first slot's `localPath` and file-copies that result to the remaining slots. Any slot left unfilled becomes a `Result.Fail` whose message names the `LogicalPath`. All of this reads the tuple through its lowercase element names. The project style is PascalCase for tuple elements, and the `RecoveryResult.DeviceFacts` list uses `(string Label, string Value)`. The `IBackupParser` declaration of this method probably uses `Entry`/`LocalPath` too. If so, an implementation with different tuple names fails to compile. I still need to confirm whether the interface spells them that way.

Tuple element names exist only at compile time. Renaming them to `Entry` and `LocalPath` therefore changes no runtime behaviour. I'll rename the parameter and every access in the method: the dictionary keying, the first-destination lookup, the copy loop, and the not-found message. I won't introduce a named record type instead. That would change the interface shape and force every caller to construct it, which goes well beyond a naming fix.

Callers that build these tuples positionally are unaffected. Any caller that reads `.entry` or `.localPath` off items typed by this signature, or that passes named tuple literals with lowercase names, needs a look. A name mismatch in a literal is only a warning, but it is worth cleaning up. Other `IBackupParser` implementations should get the same spelling. Existing extraction tests should pass unchanged. The property worth pinning down is that duplicate destinations for one entry all receive identical bytes, and that missing entries still report "entry not found in backup: " followed by the logical path.